The timer-step code in the text editor visualization reaches into its host through members with meaningless names, so it is hard to tell what it evaluates the timer against, what it initializes when a step finishes, and where the timer and buffer handle come from. Anyone trying to follow or debug the state transitions has to chase these names back through the host. I want those accesses to read with descriptive names that say what each object is. The step logic, including the order of evaluations, the state masking and how pending is reported, must behave exactly as it does now.

Both step bodies work the same way. They read the current time from the host, take the timer from `this.Host.kby.Timer` and evaluate it through `this.Host.qmo.EvaluateTimer`, first with Read | Write and later with Wait. When the evaluation finishes and the timer is not expired, they call `this.Host.qdt.Initialize(this.Host.nii, this.Host.kby.BufferHandle, ...)`. Then they set `timer.State` to `NextState & 255` and clear Start, IsExpired and Elapsed. The first body acts only if the timer is already expired and in `ExpectedState`. The second forces the timer into `ExpectedState` before evaluating. In both, pending ends up as the timer's final IsExpired flag.

The logic itself is fine. The trouble is the names `kby`, `qmo` and `qdt`, which are unclear and force a reader to look up the host type to understand a single line. How they are used tells me enough to name them. `kby` holds the Timer and the BufferHandle, so it is the host's state. `qmo` performs the timer evaluation, so it acts as the editor context. `qdt` is initialized with the buffer handle when a step completes, and I take it to be the scroll bar state, though that is an inference from how it is used. I'll call them `state`, `editorContext` and `scrollBarState`. I'm leaving `qnw` and `nii` alone. `qnw` clearly returns the current time, but what `nii` stands for is not clear enough from these call sites to give it a name I'd trust. A wrong name would be worse than an opaque one, so those two stay until someone understands them.

This has to be a pure rename. Every use of the old names, including the second body's `this.Host.kby.Timer.IsExpired` check, must switch over. That check reads the same object as the local `timer`, and the comment above it says so; it should keep reading through the host so the code stays as it is. The masking with 255 is unchanged, as the comment about 257 being stored as 1 explains. So is the order of the Read | Write pass, the Initialize call, the state reset and the Wait pass.

The host type must declare members under the new names, or this will not compile. I still need to look at where those declarations live, probably alongside this code, and rename them in the same step. Any other place that uses `kby`, `qmo` or `qdt` also needs updating. A compile across the project is the first check.

Tests should pin behavior, not names. For the first body: a timer that is expired and in `ExpectedState`, with an evaluation that finishes, should trigger Initialize with the host's buffer handle, and the state should become `NextState & 255`, so 257 becomes 1. A Wait pass that expires the timer again should still report pending. For the second body: the timer is forced to the expected state first, and nothing advances when the evaluation does not finish.